Two comments in the import-status handler describe the terminal import states as "Processed" and "Error". The code actually checks Import_State.COMPLETE and Import_State.FAILED. The comments should name the real enum values so readers are not misled about which states stop polling or block the PDF override.

The first comment explains when the PDF importer gets consulted, which is only when a PdfImportToken is present and the outer state is not yet final. The second sits in the polling loop, which exits early before its 500 ms limit only on a terminal state. Both comments call those final states "Processed" and "Error". The conditions beside them compare against Import_State.COMPLETE and Import_State.FAILED. The wording probably reflects older naming, and anyone searching for "Processed" would find nothing in the conditions that matches.

I am only rewording the two comments to use COMPLETE and FAILED. I am not touching the conditions, because they already express the intended behaviour. No test is needed for a comment change. Still, a test that a COMPLETE or FAILED outer status is never overwritten by the PDF state would pin down what the first comment claims. I could also grep the rest of the project for stale "Processed"/"Error" wording, but that needs a separate look.